Two problems with the console commands. First, "gui <label>" with a label that matches no button quietly clicks and steps anyway, so a typo looks like it worked. It should print that no such button exists and do nothing. Second, "show" on an inactive object can pick a prefab asset of the same name instead of the object in the scene. It should only find scene objects.

Today the "gui" case calls EngineHost.Click with the joined label and then EngineHost.Step whenever any words follow the command. Nothing checks the label against EngineHost.GuiLabels, so a mistyped name still advances the engine and gives no feedback. I'll join the label once up front. With no argument it still lists the buttons. If GuiLabels doesn't contain the label, it prints "No GUI button " plus the label and does not step. Only a known label clicks and steps. A test should check that an unknown label leaves the engine state alone and prints that message. It should also check that a valid label still clicks and steps.

For FindObject, the fallback when GameObject.Find fails uses Resources.FindObjectsOfTypeAll. That call also returns assets such as prefabs, which have no loaded scene. Filtering on t.gameObject.scene.isLoaded keeps only real scene objects, inactive ones included. I'm adding the filter rather than changing how objects are looked up. The activeOnly path is unchanged, and I'll update the doc comment to match. A test should cover a prefab and an inactive scene object that share a name, and expect the scene object back.